In the friend info panel, when a friend's next-level experience equals their base experience, as at the level cap, the experience bar and percentage label come out wrong. This happens because the ratio is not finite. Such friends should show a full bar and a sensible percentage.

In FriendTown, the code computes `next` as `info.next_exp - info.base_exp` and `exp` as `info.experience - info.base_exp`. It then clamps `exp/next` into 0.00–0.99 with `Mathf.Clamp`. When `next` is zero, the division gives infinity or NaN. The existing comment already admits that Clamp does not map NaN into range, so `per` can end up NaN. Then `(int)(100*per)` produces garbage for the `Label_expper` text, and any bar driven by `per` goes wrong too. A zero span most likely means the friend is at the level cap, so the right display is a full bar.

I'll guard the division. Only divide when `next > 0.0f`. Otherwise set `per` to 0.99, the same value the code already treats as a full bar, since the bar has no true 100%. Testing `> 0` rather than `!= 0` also catches a negative span from inconsistent data. That case would otherwise clamp to 0.00, but calling it full is a judgement call. A test should check that base equal to next gives 99% without NaN, and that base 100, next 300, experience 250 still gives 75%.